When the player tilts, the right-hand trail jumps sideways and lines up with the left trail's horizontal and depth position. Only its height should follow the tilt. It should keep its own x and z, so both trails stay where they belong on either side of the player.

In PlayerTrail, the tilt update sets each trail's localPosition. The y value is the trail's base height times GetPositionAdjustment, called with absTilt and a flip flag. The left trail gets flip and the right trail gets !flip. For the left trail, x and z are read back from the trail itself, so they stay unchanged. For the right trail, x and z are read from trailLeft, so each update moves the right trail onto the left trail's x and z. This looks like a copy-paste slip from the line above.

The fix is for the right trail to read x and z from trailRight's own localPosition, the same way the left trail does. The y calculation with rightBaseY and !flip stays as it is. I could cache the starting x and z, the way leftBaseY and rightBaseY are probably cached, but reading the current value matches the existing left-trail pattern and keeps the change small. A test should tilt in both directions and check that the right trail's local x and z are the same as before the tilt while its y changes.